The turn-rules code is hard to read and misleading in places. Variable names like "q", "Newer" and "Older" suggest things that aren't true: the autosave slots are not ordered by age. Toast calls wrap their arguments in needless temporary blocks and verbose nullable constructions. Energy refills repeat a bare 60 that should follow the pony's real maximum. A couple of amounts borrow constants whose names describe something unrelated. I want a tidy pass that makes names honest and removes the noise, with no change to gameplay or autosave behaviour.

In the rules code, ExecuteQuestActions declares a loop-wide variable called q and uses it to build the completion Letter, add it to Session.Letters and raise a LetterEvent. The end-of-turn autosave loads slots 0 and 1 into variables named Newer and Older. It picks slot 0 if that load is null, slot 1 if the second is null, and otherwise whichever slot has the smaller RealTime, so the older save gets overwritten. Nothing guarantees slot 0 is the newer one, so the names are simply wrong. I'll call them autosave0 and autosave1, which says exactly what was loaded, and leave the selection conditions as they are. The letter variable becomes letter. In the companion file, QuestReachFlag takes a parameter named qBoldlyGo even though it works for any quest, so it becomes quest.

Almost every Root.SendToast call here is wrapped in its own brace block that declares a GUIIcon local, passes new Nullable<Color>() or new Nullable<Color>(Color.DarkRed), and then uses the local once. This affects the Debug quest action, the autosave-failure toast, DraconequusStartOfTurn, the two insufficient-space warnings, the friendship-problem catch and the missing-sound catch. I'll pass null, or Color.DarkRed directly, since it converts implicitly to Color?, and put the GUIIcon value inline. The message text, duration and icon stay identical. I'm not adding a helper for each icon kind. The calls already read clearly once the clutter is gone, and a wrapper would hide which icon each toast uses.

The explorer refresh in step 4 and SpawnAtCoordinates both set MovementEnergy to a literal 60. That number means "full energy", so I'll refer to Pony.MAXIMUM_ENERGY in both places. I still need to check that the constant exists on Pony with the value 60, and that any other spot setting or comparing against full energy agrees with it. Otherwise the refill amount changes silently.

Two amounts go the other way. The meadow cheat branch grants each HighVirtue an amount through MEADOW_MONEY_PER_LEVEL_PER_POPULATION_PER_TURN. ExtractElementAura sets ElementAmount from HIGH_VIRTUE_DEFAULT. Neither name describes what is being granted, and borrowing them couples unrelated tuning values. If someone later rebalances meadow income or the high-virtue default, the cheat or aura extraction would shift too. I'll write the intended amounts, 100 and 50, directly at those sites. Before doing that I must confirm the constants currently hold those same values, so behaviour stays as it is today. I also want to check whether the constants are still used anywhere else once these uses are gone.

For the autosave, the edge cases to keep in mind are both slots empty, which gives slot 0; only slot 1 empty, which gives slot 1; and equal RealTime values, which fall through to slot 1 because the comparison is strict. The rename must not disturb any of these. SaveSession's early return on success also stays, with the failure toast only reached when saving fails.

Tests should pin down the autosave slot choice for each of those cases. They should check that refreshed and newly spawned ponies get the full-energy value. They should check that the meadow cheat gives 100 of each high virtue and that extracting an aura yields 50. A quick check that QuestReachFlag still runs the flag actions once and ignores repeated flags would cover the parameter rename. The toast changes can be checked by eye, since the messages and icons don't change.